Listing a folder through a file-system proxy does not work. After a client creates a proxy and registers a list with NEWASYNCLIST, the first ASYNCLISTNEXT may answer, but every later request for that client gets no reply at all. Entries can repeat instead of advancing, every chunk carries the same number, and the end-of-list reply can fail outright. Repeated ASYNCLISTNEXT requests should return the folder's entries one after another, numbered 1, 2, 3 and so on. When the entries run out, one "NONE" reply should follow, numbered right after the last chunk, so the mounted folder shows its full contents.

In `listenForProxies`, NEWASYNCLIST deserializes an `IAsyncEnumerable` and stores it with a counter of 0. It uses `TryAdd`, so a second list from the same client is ignored while the first is still registered. ASYNCLISTNEXT calls `stream.GetEnumerator().MoveNext()` each time, which takes a fresh enumerator on every request. It increments a local copy of the counter that is never written back. Then it removes the client's entry unconditionally after the reply. The result is that a list yields at most one entry, the one from the start, always numbered 1. Any later request finds nothing and stays silent.

The end-of-list path reads `CoreState.currentClientMessageNumbers[newClientId]`. An absent key throws there and falls into `handleProxyException`. Nothing in this file sets that number. Both paths also look up `CoreState.currentClients[newClientId.ToString()]` and raise `uploadChunk` on it. I probably need to register that client server myself when the proxy is created, or the trigger has nowhere to go. I still need to check whether anything else populates it.

My fix is to store the enumerator, not the enumerable. NEWASYNCLIST calls `GetEnumerator()` once and stores the pair (0, enumerator). I switch to plain assignment, so a new list replaces one the client has not finished reading instead of being silently dropped. Each ASYNCLISTNEXT calls `MoveNext` on the stored enumerator. When it finds an entry, it writes (newMsgNum, stream) back so the next request continues from there. The entry is removed only when `MoveNext` returns nothing. I considered keeping the enumerable and skipping ahead by the counter, but that re-reads the folder on every request and depends on the source returning the same order each time. Holding the enumerator avoids both problems. The dictionary in `CoreState` and the parameter of `handleProxyException` change their element type to `IAsyncEnumerator` to match.

For message numbers, I add `serveClient`, which runs right after the handler is registered in CREATEPROXY. It creates a `ClientServer` and sets the client's message number to 1. It subscribes a handler that sends each chunk's text through the `IPCHandler` and records the chunk's number plus one. That way the end-of-list reply always finds a key. For an empty list the key is 1. Otherwise it is the number right after the last chunk sent.

A few related changes go along with this. The pickler now takes `coreClient.Model.cel`, because the converter has to resolve the requested folder against the core's VFS. The coders come from `IPCTypes.extra`. The send loop uses `await foreach` over the receive queue, which probably depends on that queue's type changing elsewhere, so I need to check it compiles against the new type. I also update the decode-failure comment: the receiver logs the error and keeps reading. The handler inside `serveClient` blocks on `RunSynchronously` inside the event. That is acceptable because chunks must go out in order anyway.

The tests should feed frames through a channel into `listenForProxies` against a temporary folder mounted as This Device. They should create a proxy, register a list for that folder, and send ASYNCLISTNEXT repeatedly. The checks: each callback id is echoed back, the entries arrive distinct and in order with numbers counting up from 1, and exactly one "NONE" reply with no entry follows. A second NEWASYNCLIST before the first list is exhausted should start again from the beginning.